The report header editor (frmEditReportHeader) no longer builds, because its calls to PrepareValue still use the old DataTypeEnum member names for GUID and string values. The shared data helpers now use prefixed member names. The form's calls need to match, so that it compiles and keeps loading and saving the header lines and the header ID exactly as it does today.

The form calls PrepareValue in three places. It formats pParentHeaderID as a GUID to filter dbHeader and dbLines. It formats a Guid.NewGuid when it inserts the first RCON0RHT row, if the count is zero. It formats each gTextLines(i - 1).Text as a string in the UPDATE RCON0RHT SET TextLineN statements. All three pass DataTypeEnum.eGuid or DataTypeEnum.eString. The other forms I'm aligning use dtGUID, dtString and dtDate, so the enum probably has members with those names now, and the old members no longer resolve. I'll switch eGuid to dtGUID and eString to dtString. I won't add aliases to the enum, because that would keep two naming schemes alive. Nothing else about the SQL changes. The UPDATE statements still have no WHERE clause and apply to every row, as the existing comment says. The insert still runs only when the table is empty.

Elsewhere, calls that pass ConditionTargetEnum move to ctMDB, and the logical operator moves to opAND. I still need to search the project for any remaining eGuid, eString or other old member names so the solution builds cleanly. A test should check that the header ID filter still yields a quoted GUID literal and that a text line containing a quote still comes out correctly escaped. Both should be the same as before, since the formatting is unchanged and only the enum names differ.